The older export test is brittle. It hands the controller the raw PowerPoint Application, even though the add-in only ever sees the application through the message handler's owner proxy. It also assumes the new presentation is called "Presentation1", which is not true when PowerPoint already has other presentations open. I want the test to exercise the controller the way the add-in really runs and to pass no matter which default name PowerPoint picks.

Right now the test calls OlderJobs.Start(app) only for its side effect, which stores an OwnerProxy-wrapped application in MessageHandler.PowerPointApp. It then constructs PowerPointPlayBookController with the bare `app`. That means the controller works against a different object than the one the message handler and the modal-form capture use. Any dialog the controller raises through that application is probably not parented to the test's owner form the way it is in the add-in.

The fix is for Start to return the proxied application it assigns, and for the test to pass that value to the controller. The new Hudl job test can use the same pattern. I prefer this over reading MessageHandler.PowerPointApp directly in each test because it keeps the dependency explicit at the call site.

The expected file names are hardcoded as "Presentation1-01.pptx" and "Presentation1-02.pptx". That only holds on the first presentation of a fresh PowerPoint session. If another test has already added one, the default name becomes something else. I'll build the expected names from presentation.Name instead, both in the directory listing assertion and in the path opened with Aspose.

The test should still pin down that exactly two files are written, named after the presentation with the -01 and -02 suffixes. It should also check that the second file has a 960-wide slide holding a single shape.